Looking up a UI page by a full Resources path sometimes returns the wrong page. For example, "Prefabs/Special/SendMailPageVertical" is matched by an already-open page named "MailPageVertical". Lookups should match only when the page name is the whole final path segment, so callers get the page they asked for.

Both page-lookup loops in UIManager walk `listPages` and accept a page if its `name` equals `path` or if `path.EndsWith(name)`. The suffix test is there so callers can pass a full Resources path while pages keep only the prefab name. The raw string suffix check ignores path boundaries, though. Any page whose name is a tail of the last segment matches too. "MailPageVertical" matches "Prefabs/Special/SendMailPageVertical", and the loop breaks on whichever comes first in the list.

The fix is to require a '/' right before the name: `path.EndsWith("/" + name)`. An exact `Equals` still covers a bare name. I considered splitting the path and comparing the last segment, but prepending the separator is the smallest change that keeps both call styles. It has to go into both loops. I'm also updating the comment in the second loop to give the example. A test should check three things. A full path matches its own page. A bare name still matches. A longer name that ends with a shorter page's name no longer picks the shorter page.